When I edit a price in one town and then upload from another, the upload also carries my edits for the first town. They get filed under the wrong town and lose their edited mark. An upload should carry only the selected town's edits, and other towns' edits should stay marked until their own upload.

getTouchedPrices walks every town in Erinn.Towns and gathers each touched item, even though the upload is filed under the town selected in townList. I'll narrow the loop to the town whose Name equals townList.SelectedItem, using FindAll with a delegate so the rest of the item and destination loop stays as it is. The comment needs to say that other towns keep their marks. Filtering the result afterwards would also work, but leaving non-selected towns out of the walk is the smaller change.

Switching towns also rebuilds the price controls. The clearing loop removes and disposes controls from profitPanel.Controls while it enumerates that same collection, which can skip controls. I'll enumerate a copy in an ArrayList instead. A test should edit Tara's Dried Herbs, switch townList to Bangor, press calculateBtn, and assert that the item's Touched list still names only Tara.